The partial class `Pk` has some housekeeping debt, and this file shows it. There is an unused `CY.Arayuz` using directive, `System.StringComparer` is spelled out in full even though `System` is already imported, and the overdue-receivables calculation keeps its running total in a variable named `tahsisi` ("allocation"). That name is misleading: the variable actually holds the sum of unpaid amounts whose due date has passed. The task is to clean this up so the code reads honestly and names say what they mean. Behaviour must not change at all.

The method that walks `CariHareketler` works like this. It takes the total of all collections (`Alacak`), then visits the debit entries (`Borc > 0`) ordered by `Tarih` using ordinal comparison. Each debit is closed with as much of the remaining collection total as it can absorb. Whatever stays open on an entry whose `Vade` compares ordinally below `Tr.Bugun()` is added to an accumulator, and the method returns `Yuvarla(accumulator, 2)`. That accumulator is called `tahsisi`, which suggests "allocated" money. It is really the overdue total, so I'm renaming it `gecikenToplam`.

The file also imports `CY.Arayuz`, which it probably does not use; I'll confirm the build still compiles once the directive is gone. `System` is already imported, so the two `System.StringComparer.Ordinal` references can be shortened to `StringComparer.Ordinal`. The sibling files getting the same pass show the same pattern: stray usings are dropped, and English or unclear locals such as `hamRows`, `yeniYükü`, `silah` and `plan` become descriptive Turkish names. I'll keep the scope to renames and using cleanup and avoid touching logic. I deliberately won't "fix" anything while I'm in here, because this needs to stay a zero-risk change.

The edge cases to preserve are the ones the ordering already handles. On the same day, debits sort before collections, via the `ThenBy` on `Alacak > 0`. When the collection total runs out, `Math.Min` keeps `kapanan` from exceeding what is left. An entry whose `Vade` is today or later contributes nothing because of the strict `< 0` comparison. Each rename has to be applied at every use site, and a leftover reference would fail the build. A test should pin the overdue amount for a fixed set of movements where collections partly cover older debits and leave some past-due and some not-yet-due balance, and the result should be the same before and after the change.